The customer-note audit entry in the loyalty service is recorded under a generic "edit" action instead of the specific action used for customer/account card updates. Audit reports that filter by action miss it. Note changes should be classified with the other customer and supplier card updates.

When a customer note is saved, SadakatServisi validates the staff member and the customer. It then adds a DenetimKaydi with VarlikTuru set to Musteri and EskiDeger/YeniDeger, in the same SaveChanges call as the note. The Islem on that entry is DenetimIslemi.Duzenleme. That is a generic edit label, and it probably does not line up with how the rest of the audit trail is categorised. Supplier updates are being moved to DenetimIslemi.CariKartGuncelleme, so a customer note, which is also a change to an account card, belongs under the same action. I considered adding a new note-specific action, but reusing the existing card-update value keeps the catalogue small and groups customer and supplier edits together.

The class summary's see-cref has to point at the new member too, or the XML docs will reference the old one. I still need to check whether anything else reads Duzenleme for Musteri entries. A test should save a note and assert that exactly one audit row exists with Islem equal to CariKartGuncelleme and the expected old and new values.